The code that reads the call-send schedule and the contact-output schedules is duplicated. The same table prefixes and the same loop over contact-output numbers are written once in the bulk terminal-data read and again in the standalone IsScheduleDataReadCallSend and IsScheduleDataReadContactOutput entry points. If a table name or the per-output loop changes in one place and not the other, the two reads drift apart. There should be one definition of each read, used by both paths, with no change in behaviour.

Right now the main terminal read calls _ScheduleRead directly with "CA_CALL_WEEKLY_SCHED_" and "CA_CALL_INDIVIDUAL_SCHED". It also loops over ContactOutputWeeklySched.Keys.ToList(), building the "CU_CONTACT_OUTPUT_{n}_..." names inline. IsScheduleDataReadCallSend and IsScheduleDataReadContactOutput repeat exactly the same calls inside their own _WithConn lambdas. I'll pull each of these into a private static helper that takes an already-open SQLiteConnection, the terminal number and the TerminalDataList. The public methods then just wrap the helper in _WithConn, and the bulk read calls the helper on its existing SqlConn. Taking the connection as a parameter is the point: the bulk path already holds a connection, and routing it through the public wrappers would open a second one via _WithConn. The recording and chime reads stay as direct _ScheduleRead calls, since nothing else appears to duplicate them.

The order in the bulk read is unchanged: call-send schedule, then IsScheduleDataReadTrandfer, then contact output. Snapshotting Keys.ToList() before iterating also stays, because _ScheduleRead may write into the dictionaries' values while the loop runs. The helpers take td by value rather than by ref. That is fine because they only mutate collections held by the object. A test should check that the bulk read and the standalone entry points fill CallWeeklySched/CallIndividualSched and each ContactOutput schedule with identical data for the same terminal, including when there are no contact outputs.